The command-loading code in the save/load path uses meaningless local names like num and num2 for values read from the stream. Readers cannot tell which value is a queue count and which is a per-queue command count. Rename these locals so the deserialization logic reads clearly, with no change in behavior.

SetData in this class reads several values in turn. It reads the frame, then an integer giving how many command lists follow. If that differs from commands.Length, it reallocates the array with a fresh GrowArray<ICommand>(8) per slot. Then, for each list, it reads a second integer, clears that list, and loads that many commands through Load. Both integers are named num and num2, which says nothing about their role. The ordering of reads from the stream matters, and the names are the only hint to which value is which. I'll call the first count and the inner one command_count. The same names fit the history loader, and index fits the road-index reader; both have the same anonymous num locals, so they should be renamed the same way.

This is purely a rename. I won't restructure the loop, touch the reallocation condition, or change the read order. Any of those would risk save compatibility. Because each new name has the same type and scope as the old one, nothing else in the file depends on them. Existing load tests should keep passing unchanged. A round-trip save/load of a command queue with several non-empty frames would confirm the read order still matches.